The CU950 keyboard falls short of the server in several ways. If it connects after alarms were raised, its alarm light does not show them. Its sequence keys (restart, stop, end, next and previous step) always act on the tour sequence, even when a group sequence is running. The 1, 4, 9 and 16 screen keys and the digital-output key do nothing; they only log that no server command exists. The keyboard should show existing alarms as soon as it starts. Its sequence keys should act on whatever sequence is running. The screen keys should split the monitor, and the output key should switch an output on and off.

Today the keyboard's start path registers its handlers, passes it the MPU status if one is known, and returns `Keyboard.Start()`. The keyboard only learns about alarms when a new one arrives afterwards. An operator who plugs it in during an incident sees a dark alarm light while alarms sit in `AlarmList.AlmDataList`. I will keep the result of `Start()`, then push the whole list through `Keyboard.RecvMpuAlarm(0, ids, states)`, and return the result afterwards. I take one `ToArray()` snapshot first and build both the id array and the state array from it. That way the server's thread cannot change the list between the two projections and leave the arrays out of step. An empty list sends empty arrays. I still need to check that `RecvMpuAlarm` accepts that without complaint.

The sequence keys pass `SEQ_TOUR` hard-coded to `Server.SequenceControl`. A group sequence started with `StartGroupSequence` therefore cannot be paused or stepped from the keyboard, because the server is told to act on the tour. The keyboard already tracks what it shows as running in `CurTourType`. The alternative would be to remember in this class which sequence was last selected. That would miss sequences started from the GUI or another source, so I read the keyboard's own view. A small `RunningSequence` property returns `SEQ_GROUP` when `CurTourType` equals it and `SEQ_TOUR` otherwise. A group-preset sequence, or no sequence at all, therefore falls back to the tour, as now.

The window's right panel passes the literal 0 and 1 to `SequenceControl` for its tour and group buttons. To keep one meaning for those numbers, I will make the `SEQ_` constants public and have that handler use `ClsControlServer.SEQ_TOUR` and `SEQ_GROUP`.

The display keys map directly to `Server.MonitorMultiScreenSelect` with 1, 4, 9 or 16 and a style of 0. The digital-output key is harder. The keyboard sends only the output number, not whether to switch it on or off, so I have to keep the state myself. I use a `HashSet<int>` of the outputs this keyboard has switched on. A press removes the number if it is in the set and switches the output off. Otherwise it adds the number and switches the output on. `!Remove(output)` gives both the decision and the update in one step. The limit is that an output switched on by something else is unknown to the set, so the first press sends "on" again. Only the second press turns it off. I accept that for now, since the server is not queried for output states here. The set is touched only from the key handler. That is probably always the keyboard's thread, but I should confirm that before leaving it unlocked.

The window changes alongside this. It dispatches alarm updates with `Invoke` rather than `BeginInvoke`, so the list is read before the server sets it again. It also marks the status as Invalid on `ErrorState`. Those changes do not alter this class.

The tests should pin down three things. First, a keyboard that connects after logon receives every armed alarm, 1 through 3, rather than just alarm 1. Second, selecting alarm 1 and then pressing RESET sends `AlarmSelect(0, 1)` and `AlarmControl(7)`. Third, starting group sequence 2 and pressing STOP sends `SequenceSelect(1, 0, 0, 1, 1, 2)` and then `SequenceControl(1, 1)`, where the old code would send type 0. Tests for the screen keys and for the output toggling twice would also be worth adding.